The menu scene has a separate "Online" button that jumps straight into the Royale online mode. Online play should instead be one of the modes reached through the normal mode selector and the Play button, with no dedicated button. The kill record should show only for modes that actually track a record, not stay visible for every mode.

Today the menu builder wires an "Online" button whose handler sets PlayerPrefs "Mode" to GameType.Multiplayers_Royale and calls menu.Play. That is a second path into online play that bypasses the mode selector. Each ModeElements entry holds only its own name text, so RecordText is never tied to a mode and is probably left visible whatever mode is selected. I'm dropping the Online button so online goes through NextMode/Play like the other modes. For modes 2, 3 and 5 I'm adding ms.RecordText.gameObject to that mode's element array, so the record appears and disappears with the mode.

The tests that clicked "Online" have to set Mode to 5 at start and click "Play". The mode-cycling test should check that Record text is present only for the mode that shows a record and empty for the others.